The menu panel base class and its subclasses are hard to read and maintain because many of the members they rely on have meaningless names. The per-button input and draw calls on Unit, several caption strings, and the message box "is it up" flag are all unclear tokens, and there is also an unclearly named public property that just mirrors Entries. I want these to have descriptive names so the panel's behaviour can be followed at a glance. Nothing the player sees or does should change: same captions, same layout, same input handling, same timer behaviour.

MenuPanel2 is a FlowLayout that owns a list of entries, a header text and a row of Unit buttons. Its constructor builds PrimaryButton, BackButton, ScrollUpButton, HiddenButton and three option buttons, each captioned from a Strings field. The input path loops over Children and calls an unclearly named method on each Unit, the draw path calls another unclearly named method on each child and on RightOrnament, and the update path decrements HighlightTimer only while GameClient.MessageBox is not up (tested through an opaque flag) and no OverlayDialog is open. At the bottom is a public property with an unclear name whose getter and setter forward to Entries.

None of this is wrong at runtime. The problem is purely that a reader cannot tell what the per-child loops do, which captions the buttons carry, or what the timer is waiting on. Since the loops are clearly per-frame input and per-frame drawing, I will call those Unit methods HandleInput and Render. The message box flag reads as "is running", so IsRunning. For the strings I pick names that match their use: the base header becomes ListEmptyText, the four main button captions become BackButtonCaption, CloseButtonText, ScrollUpLabel and ChooseActionTitle, and two of the option captions become DetailsLabel and PrivateChannelName. I'm leaving NEDEKIDNPNI and the GameClient fields used for the title band height and mouse test alone for now; I can't pin their meaning down well enough to name them honestly.

These are renames of shared members, so every caller has to move with them. The subclasses are the obvious ones: ItemListWindow calls the same Unit draw and input methods, and AuctionScreen2 and ItemListWindow use ChooseActionTitle as their menu title and call the message box's menu opener, so they need the same treatment, along with other Unit members they touch such as the placement call. The renames on Unit, MessageBox and Strings reach beyond these screens, and the rest of the project probably has more call sites that still need a look.

For the Entries mirror property, I could rename it too, but it adds nothing: it is a plain pass-through to a field that is already public under a good name. Removing it is cleaner than keeping two names for one thing. Before I do, I need to find every use of it and point those at Entries directly; if any reflection or serialization code relies on the old name that needs checking as well.

Some things look odd but must keep their current values. PrimaryButton gets a "back" caption while BackButton gets a "close" caption; that mismatch is how the screen already behaves and I'm only naming strings, not reassigning them. AuctionScreen2 overrides HeaderText with a different empty-list string than the base uses, so those must stay two distinct Strings members rather than being merged. HiddenButton's caption and the subclasses' menu titles share the same string, which is fine. I also have to be careful that no two old names collapse onto one new name unless they really are the same member, otherwise the build will silently bind to the wrong method.

Verification is mostly the compiler: with the property gone and members renamed, any missed call site fails to build. Beyond that, a quick check should pin down that the panel's buttons show the same captions as before, clicks and focus still route through each child, children and the ornament still draw, and HighlightTimer still stops counting while a message box or overlay dialog is open and resumes afterwards.